Pressing Stop only ends the server, so every player and opponent it launched keeps running. Pressing Start again abandons whatever the previous Start launched, and pressing Stop twice can fail. Stop should end everything this window launched, whether Start ran once or twice.

Right now btnStop_Click returns if pcsServer is null. Otherwise it calls Kill on the server unconditionally and waits for it to exit, and that is all it does. The processes held in players and opponents are never touched, so they outlive Stop. A second Stop calls Kill on a server that has already exited, which Process rejects. btnStart_Click also overwrites pcsServer without looking at what an earlier Start left running, so that server and its players go untracked.

My plan has two parts. Stop should kill the server only if it is still alive, wait for it, then walk both player lists and kill each process that has not exited. Start should call Stop before launching anything. The null check keeps the very first Start harmless. I don't want to kill by process name, the way the test cleanup does, because that would also end processes started by another window.

I still need to check whether players and opponents are reset on each Start. If they only ever grow, the HasExited guard keeps the repeated walk over old entries harmless.

The test should open its own window and press Start twice, recording the server and both lists after each press. It should then assert that only one rcssserver is running. After pressing Stop twice, it should assert that all 46 recorded processes exit within a timeout. The test fixture's Field helper needs an owner parameter so it can reach into that window.